The dictionary service helpers have two problems. Every category lookup fills one list shared by all callers, so two lookups running at the same time can mix results. Publishing and fetching a dictionary leave service clients open, even when a call fails. Large dictionaries fetched by GUID can also be rejected by default message size limits. Each lookup should return its own list, clients should be released, and large dictionaries should load.

Right now `GetAllRootCategory` assigns a new list to the static field `_listCategoty`, fills it, and returns it. Each call replaces the field, so two calls that overlap can add items to the same list, and one caller can get another caller's entries. A local variable is enough here. Nothing in this method needs the list kept between calls, so I can delete the field. Other code should probably be checked for references to it before I remove it. The client in that method has to stay open, because each `WsModuleTree` keeps `mClient` and calls through it after the method returns. I leave its lifetime unchanged. An empty result still returns an empty list, not null.

The publish method returns `mClient.AddDictionary(...)` directly and never closes the client. I want to close it after a successful call and abort it if the call throws, then rethrow so the error still reaches the caller. The boolean reply should pass through unchanged. The `WsDictionary` constructor has the same leak, and it builds a default `BasicHttpBinding`. I give that binding the same int.MaxValue buffer and message-size limits the category factory uses, and wrap its call the same way. Tests should pin three things: overlapping category lookups return separate lists, publish returns the service's value, and a failing call aborts the client and still throws.